In this callout's traffic stop, the compliance sequence keeps running after the callout has already been ended, for example by the end key, the player's death or a pursuit. It can then touch the driver again and call End() a second time. Once the callout is over, the sequence should stop quietly.

Right now the main loop blocks on GameFiber.Wait(3500) before rolling the compliance chance. In the cooperate branch it then starts a separate fiber that waits 1500 ms, handles the driver, waits another 1500 ms and calls End() without any check. The comment even notes that End() always runs about four seconds after the branch begins. If the callout ends during any of those waits, these fibers carry on. They act on peds that have probably already been cleaned up, and they call End() again. That second End() is the real hazard, because cleanup would run twice.

The fix I'm going with is to check the existing calloutRunning flag after each wait. That means after the main 3500 ms wait, after the first wait inside the spawned fiber, and right before the final End(), which now only runs while the callout is still active. The driver null/Exists check stays in place. I'm not restructuring this into a cancellation token, because the flag already carries that state and a few early returns are enough. The else branch and any later waits probably need the same check, so I'll look at them. A test should end the callout during each wait and confirm that End() runs exactly once and the driver is left alone.